Two avatar database queries have names that say they return a count, but both return lists of avatar_name_id strings: one for every stored avatar, one for every jobless avatar. Callers must read the doc comments to learn they get ids and have to count them themselves. The methods should be named for what they return, keeping their current behaviour, and the database tests should call them under those names.

GetEntitiesCount selects avatar_name_id from every AvatarEntity and returns a List<string>. Its own summary notes that, unlike GetEntities(), it keeps entries whose avatar_id is null. GetJoblessCount filters on work_floor == 0 and returns the matching avatar_name_id values, with a comment apologising that it returns ids rather than a number. The tests use exactly that: they take .Count of the first and compare the second's ToArray to { "t" }. Changing either method to return an int would break those assertions and drop information that callers may use, so I'm renaming them to describe the list they give back and leaving the queries alone. I'm doing this as part of a wider naming cleanup, alongside fixes such as MoveCameraLoweY becoming MoveCameraLowerY.

In this test file only the calls change, not the expected values. The first test should still see 4 ids from the name-id query while GetEntities yields only a1, a2 and a3, because the avatar saved without an id still counts. After re-saving a1 with food set to 42 the count stays at 4, showing the save replaced the record rather than adding one. The jobless query should still return only "t". Other call sites of the old names across the project still need a look so nothing is left on a removed name.